On the A5 tax receipt, invoice types 3, 4, 6, 7 and 8 are supposed to print whatever heading the user typed on the invoice screen. The layout currently looks that text up under a different name from the title text box the other receipt layouts use. Those layouts all read the invoice screen's header title box. The A5 tax receipt should read the same box, so that every receipt format prints the same user-entered heading. Otherwise this format can fail to build, or can print a heading that does not match the one shown on screen.

In the title block of arReceiptTaxA5, a Select Case picks lblTitle's text and font from the invoice type. Cases 0, 1, 2 and 5 set fixed strings from StringTable2. Cases 3, 4, 6, 7 and 8 pass ReportContext.ActiveDocument.InvoiceDetail.txtTitle through Holder045 and SelfHolder042 and assign the result with TextSetter. Each case then sets the font with its own size and style read from ResourceReader. The comment above case 3 names txtTitle as the source for those five cases.

The problem is the member name on InvoiceDetail. The sibling receipt layouts (arReceiptTax5x9, arReceiptNormal, arReceiptNormal1 and arReceiptNormal3) are moving to _headerBillOneTextBox. They currently use txtTitle, txtCustomTitle or txtDocumentTitle. arReceiptNormal already builds its branch flag from _headerBillOneCheckBox on the same InvoiceDetail. So the invoice screen's title box is probably exposed as _headerBillOneTextBox, paired with that checkbox. The older names either no longer resolve or point at something that is not the title the user typed. I still need to confirm that on the invoice detail form itself, and check that _headerBillOneTextBox is accessible from the report.

I will point the five title-reading cases at _headerBillOneTextBox and leave everything else in each case as it is. That keeps the Holder045 and SelfHolder042 wrapping, TextSetter, the Holder0452 font call, and the ResourceReader offsets for size and style. I will not fold the five identical text assignments into one shared path, even though the repetition invites it. The font arguments differ per case, and arReceiptTax5x9 keeps the same per-case shape in its own copy. Matching it keeps the layouts easy to compare. Cases 0, 1, 2 and 5 do not read the text box at all, so they stay untouched. I will also update the comment so it names the box the code actually reads.

The box is read at print time, as the comment in arReceiptTax5x9 notes for the same code. So whatever is in the box when printing starts is what appears, including an empty string if the user left it blank. The conversion through Holder045 and SelfHolder042 is unchanged, so empty or odd input behaves exactly as it does today. Only the source control differs. Any invoice type outside the listed cases is not touched by this work.

Beyond this file, the same switch goes into the sibling reports listed above. I should search the project for any remaining txtTitle, txtCustomTitle or txtDocumentTitle references on InvoiceDetail so no layout is left on an old name. A test should set a known heading in the invoice screen's header title box and print the A5 tax receipt for each of types 3, 4, 6, 7 and 8. lblTitle should carry that heading with the per-case font. Types 0, 1, 2 and 5 should still show their fixed strings regardless of what the box contains.